Chart and grid objects that carry decimal values do not survive an XML round trip between machines with different regional settings. A width of 1.5, a gauge's min, max and segment values, or a scatterplot's axis bounds written on a German-locale machine can come back wrong or fail to parse on an English-locale one, and the reverse. These values must read back exactly whatever either side's culture. While this area is being covered: a board with no IID must still be written; pivot items, workspace pivot relations and pivot info must survive JSON whole; and a style's items must survive JSON too.

Today the decimal members of these contracts go through culture-sensitive conversions on both sides. ChartGridColumn, BaseGridWidth and the extension column write Width with a plain ToString and read it back with Convert.ToDecimal. GaugeResult uses Decimal.Parse for MaxValue, MinValue and each Segment. The scatterplot classes use Convert.ToDecimal for Value and the four axis bounds, and Convert.ToDouble for Weight. The existing comments already admit this: writer and reader must share one culture. That holds on one machine, but not between a server and a client configured differently.

The cause is the decimal separator. Under de-DE, 1.5m becomes "1,5". An en-US reader treats the comma as a group separator, so the text probably parses to a different number instead of throwing. The reverse is the same: en-US writes "1.5" and de-DE may read the dot as grouping. A silent misread is worse than a failure, because a column width or gauge range just comes out wrong. I want one fixed text form on the wire, so I am putting CultureInfo.InvariantCulture on every ToString and every parse for these members. Pinning the thread culture around serialization would also work, but it leaks into everything else on that thread and depends on every caller remembering to do it. Fixing the format at the member is local and lasts.

Some edge cases need care. The scatterplot bounds are nullable and written only when HasValue, so I write YMax.Value.ToString(CultureInfo.InvariantCulture) inside that check rather than the nullable's own ToString. An unset bound still writes no element and reads back as null. SegmentValue keeps its current rule: a null array writes nothing and an empty array writes an empty element. Only the per-segment text changes. Weight is a double, so its read moves to the invariant culture as well. I still need to check that its write side does the same, or the fix is only half done for that member. One compatibility point: documents already stored by a comma-separator machine will no longer read the way they did. Whether any such data persists needs a look.

The same treatment has to reach every place these values are written or read. That includes DisplayDecimalData.Value and the other files with Width, not just the ones I touch first. A grep for Convert.ToDecimal, Decimal.Parse and bare decimal ToString calls across the contracts is worth doing.

The test should write under one culture and read under another, in both directions. I will use a theory with de-DE to en-US and en-US to de-DE. A small generic helper switches CultureInfo.CurrentCulture, serializes, switches again, fills a fresh instance, and restores the original culture in a finally block so other tests are not affected. Values like 1.5, 0.75 and 0.25 have a fractional part, so a misread separator shows up. The test should assert each gauge and scatterplot member, including all four bounds and Weight, not just one per class.

The other requests get their own small tests. A Board with only BoardName set must round-trip, which pins down that writing tolerates a missing IID; where that currently breaks still needs a look. PivotItem (including nested Children and the Visible/HasData flags), WorkspacePivotRelation and WorkSpacePivotInfo should each go through JsonConvert and keep every member. StyleInfo's Items should survive JSON alongside the existing XML assertions. Whatever stops those members from serializing today probably lies in their property declarations, and I will check there.